Filter and condition handling has several faults. Setting a second equality filter does not reset its operator, so an earlier operator can remain. Parsing a filter string such as Disciplina='Cls' overwrites the first filter's operator, fails when neither = nor LIKE is present, and strips the first and last characters even when the value is unquoted. Conditions using == are misread as =. Expression substitution replaces a variable name inside longer tokens. Evaluation errors are silently swallowed. Filters and conditions should parse predictably, and failures should show up as warnings.

The filter-string parser writes its detected operator straight into filterOp, the field for the first filter, and then passes that same field to andFilterOp. If the filter ends up in the second slot, the first filter's operator is still changed as a side effect. I'll keep the operator in a local variable instead. When the string has neither '=' nor " LIKE ", vars stays null and vars.Length throws, so I'll guard against null. The value is always trimmed with Substring(1, Length-2), which removes real characters from unquoted values and fails on values shorter than two characters. I'll trim only when the value is at least two characters long and both starts and ends with a single quote. Separately, the branch of andFilter that fills filterPropName2 and filterPropValue2 never sets filterOp2, so a stale "LIKE" or other operator can remain. It needs to set "=" explicitly.

In the condition parser the ops array lists "=" before "==". If the first match wins, as the op_type handling suggests, "==" can never be recognised, because "=" is found at the same index. I'll swap those two entries. That moves the single-character "=" to op_type 5, so the branch that takes one character after the operator must check 5, 6 and 7 instead of 4, 6 and 7. Otherwise "==" would leave a stray '=' in var2, or "=" would lose the first character of the value.

For expression substitution, expression.Replace swaps every occurrence of the token text, including occurrences inside longer identifiers. I'll use Regex.Replace with lookarounds so that a match counts only when its neighbours are a space, a parenthesis, one of + - * /, or the string boundary. The replacement goes through a MatchEvaluator so that a '$' in varRes is taken literally. I still need to check that System.Text.RegularExpressions is imported. The bare catch around Evaluator.Evaluate will now report the expression and the exception message through component.addWarning. The default result is still returned.

Tests should cover these cases. An unquoted filter value stays intact, and a filter string with no operator does not throw. A second filter does not alter filterOp. Conditions "a==1" and "a=1" both give var2 equal to "1". A variable named "x" is not substituted inside "xy". An invalid expression produces a warning.